In this MPP in-power-transfer test, a Condition A failure is recorded only on testresult_2. Condition B writes its description to the same object, so B's output can overwrite A's failure report. A's problem needs to stay visible in the test results.

Right now Condition A is evaluated against qiPackets[0] and writes into testresult_2. Condition B then writes into the same testresult_2 from qiPackets[1]. The comment above says a problem in A overwrites any description B set on that object. The reverse also loses information, because whichever call writes last decides what testresult_2 ends up saying. Condition C already reports to testresult_3. When GetRP_Offset_WithResp_Nak returns -1 for A, which I take to mean failure, I want that failure to be recorded on testresult_3 as well.

The smallest fix is to run the A check a second time against testresult_3, but only when offset_A is -1. I throw away the second return value so offset_A and the existing flow stay the same. msgCond_A is rewritten, and probably with the same text. I chose this over splitting the result objects because I don't want to disturb how testresult_2 and testresult_3 are used later. C still writes to testresult_3 after this second A call, so I need to check whether C overwrites A there too. A test should feed a failing packet for A with passing packets for B and C, and then check that A's failure description survives.